The method that loops over contactsIDs and asks Oracle whether each contact has a specified address uses misleading local names. sendAddress sounds like an address string, but it holds contact IDs, and hasSA is cryptic. Rename both so the method reads correctly, with no change in behaviour.

Today the method opens an OracleConnection and runs the command once per entry in contactsIDs. It reads the P_HasSpecifiedAddress output parameter. When that value is not DBNull and converts to 1, it appends the contact ID and a comma to the accumulator. After the loop it closes the connection and returns the accumulator with trailing commas trimmed. The accumulator is named sendAddress, but it never holds an address. It holds the IDs that passed the filter, so anyone reading or calling this could misread what comes back. hasSA is a bare abbreviation of the parameter it comes from.

I'll rename sendAddress to filteredContactIDs and hasSA to hasSpecifiedAddress. Both are locals, so no callers or other files change. I'm not changing the return type, the string concatenation, the DBNull check or the TrimEnd, because the point is clarity only. A test, if one exists, should still show that only contacts flagged 1 come back, comma-joined, and that an empty string comes back when none qualify.